The heading printed at the top of a biology, imaging or paramedical prescription does not follow the zoom set for this screen's printer, so its size does not match the rest of the page. It should scale with the same printer zoom as the other printed content.

Right now edi_titre_new looks up the current line's class (com_pat of ct1) and draws it in a bold 12-point font multiplied by a bare `zoom`. The form now sets up its printer settings through InitImprimante(Imprimante, Me.Name) when it loads. I take that `Imprimante` object to be the real source of the printer scale, and the bare `zoom` probably no longer follows it. Because of that, the heading can come out at a different scale from the rest of the page. The fix is to read the factor from Imprimante.zoom. The placement already uses Imprimante.ScaleLeft, so the heading will then take both its position and its size from the same printer object.

The line advance after the heading is computed from printerFont.Height, so the blank line below it scales on its own. I still need to check the rest of the file for other uses of bare `zoom`, and also for places where no zoom is applied at all, so that the body text and the heading agree. I should also confirm that InitImprimante gives a positive zoom when no setting is stored, since a Font cannot have a size of zero. A test should show that the heading font size equals 12 times Imprimante.zoom, and that changing the zoom changes the heading size and the following Y offset together.